The request normalizer no longer agrees with the rest of the inference library on enum vocabulary. It still uses older member names: reasoning "Off", service tier and tool choice "Automatic", a "Named" tool choice, and "NotRepresented" for unsupported features and output limits. Other code, such as the OpenAI tool-choice mapping, already uses "Auto" alongside "None" and "Required". The names should be consistent everywhere so the library builds and reads as one contract. Normalization behaviour itself must not change: sampling suppression, output-token limits, service-tier fallback, tool-choice fallback and attachment omission should work exactly as before.

Right now the normalizer picks the nearest supported reasoning level. It clears Temperature and TopP when the model only accepts sampling with reasoning off and the chosen level is anything other than `LlmReasoningLevel.Off`. It keeps `MaxOutputTokens` only when it is positive and `OutputLimitEnforcement` is not `NotRepresented`. Service tiers resolve to the requested tier, else `LlmServiceTier.Automatic`. An unoffered tier falls back to Standard if offered, otherwise to Automatic. A `Named` tool choice that points at a tool not in the list turns into an `Automatic` choice. Attachment omission treats image, document and file-reference support as present whenever it is not `InferenceSupport.NotRepresented`.

The problem is the vocabulary. Elsewhere the vocabulary is settling on one set of words. `InferenceSupport` is being reduced to Supported and Unsupported, which replaces the mix of None, NotSupported, NotRepresented and Approximate in capability code and the agent contract. The reasoning-effort mapping uses `None`, `ExtraHigh` and `Maximum`. The OpenAI tool-choice switch already has `Auto`, `None` and `Required`, and its fourth arm is becoming `Specific`. This file still uses the older names, so it will probably stop compiling, or at best read differently from its neighbours. The fix is to speak the same language: `LlmReasoningLevel.None`, `LlmOutputLimitEnforcement.Unsupported`, `LlmServiceTier.Auto`, `LlmToolChoiceMode.Specific` and `Auto`, and `InferenceSupport.Unsupported`.

I am keeping this a pure rename rather than rethinking the checks. The comparisons stay "not equal to the unsupported value" instead of "equal to Supported". This preserves today's permissive reading, where anything short of an explicit no is allowed through. Flipping to `== Supported` would quietly change behaviour for any value other than those two and is out of scope. The same goes for the service-tier rule. Returning Auto even when it is absent from the offered set is documented in the comment, and I leave it as is.

A few edge cases need care. The `suppressSampling` condition has to compare against the level that means "no reasoning". `None` now plays that role; `OpenAiWord` maps it to "none". `ReasoningLevel.None` must not be confused with `ToolChoiceMode.None`, which is a different enum. In the tool-choice fallback, a null choice and non-Specific modes pass through unchanged. Only a Specific choice whose name matches no `LlmToolDefinition` falls back to Auto. For file references, the check against `SupportsFileReferences` still yields the route-omits message, blank file IDs are still invalid, and missing document support still yields the model-omits message.

Other places move with this. They include the capability record's `SupportsReasoning` and its support-combining helper, the OpenAI tool serialisation, the reasoning-effort words, structured-output enforcement, and the native agent contract and managed-agent policy. Structured-output enforcement is not just a rename: its ladder changes so that a non-object root and the final fallback both resolve to `LocalValidationOnly`. That deserves its own test. Anything else still using Off, Automatic, Named or NotRepresented needs a project-wide search, including serialized names in tests and any JSON shapes.

Tests should pin the behaviour through the new names. Sampling should be cleared when `SamplingOnlyWithoutReasoning` is set and the level is not None, and kept at None. `MaxOutputTokens` should be dropped when enforcement is Unsupported. A null requested tier should resolve to Auto. An unoffered tier should fall back to Standard when offered and to Auto otherwise, and an empty offered set should give null. A Specific choice naming a missing tool should become Auto. An attachment should be omitted when the corresponding support is Unsupported.